Opening the properties dialog for a sequence whose stored instrument no instrument server can reach currently fails instead of showing the dialog. The dialog should open normally and still show the sequence's stored instrument name, so users can inspect and edit such sequences.

Right now, when `sequence.InstrumentUri` is set, the page asks `m_InstrumentAccess.GetInstrument` for the instrument. It then reads `instrument.UniqueName` and `instrument.Connection` right away. When no server answers for that instrument, the lookup probably returns null, so the page throws before the dialog appears. I guard both uses. The text box assignment gets null instead of a name. The auto-connect condition now requires a non-null instrument before it checks `Connection == Progress.None` and the redirect info. That keeps `m_Instrument` unset in this case, so `FormDisposing` has nothing to unsubscribe or disconnect. I prefer this to catching the exception because the redirect branch would still be reached with no instrument.

A null text alone would leave the box empty. The test expects the stored name, so I still need to check where `sequence.Instrument` ends up in `m_TextBoxInstrument` when the lookup fails. The test creates a sequence with server "pc1" and instrument "HPLC 1". It opens the dialog, reads `m_TextBoxInstrument`, cancels, and asserts both `DialogResult.Cancel` and the text "HPLC 1".